The test suite for the PridaVio desktop forms repeats the same housekeeping in several places. Tests that open the Download form dispose its two refresh timers by hand through reflection on private field names. Tests that wait on the UploadImages form each carry their own copy of the message-pump-until-ready loop. The FTP root lookup is also duplicated. One of the copied waits runs out silently at 60 seconds and lets the test continue. Tests should share one cleanup path and one wait helper, and a wait that times out should fail clearly.

In this test file, two Download-form tests end by looping over "_myRefreshTimerForAlbumQuota" and "_myRefreshTimerPendigOrderCloud" and disposing each System.Threading.Timer through Priv.Field. That copies the form's own teardown and depends on private field names, so it breaks quietly if a timer is added or renamed. I'd rather run the form's own Download_FormClosed handler through Priv.Invoke with null sender and args. That is what a real close does, and the fixture's Dispose elsewhere switches to the same call. The handler probably doesn't read its arguments, but I still need to check that it tolerates nulls.

The UploadImages test starts a Stopwatch and calls Application.DoEvents until txtOrderNo is filled or 60 seconds pass. On timeout it just falls through into fillOrder and fails somewhere confusing. Another test class already has a private Pump that asserts "timed out" and sleeps 20 ms between rounds. I'm moving that into Priv as a public static, so this test and that class call one version, and System.Diagnostics drops out of both usings. A timeout then fails right away, and the loop no longer spins the CPU.

Alongside this, the FTP root default ("/tmp/pridavio-ftp" unless PRIDAVIO_FTP_ROOT is set) moves into LocalDb.FtpRoot. That version treats an empty variable as unset, which one copy did not. The existing assertions stay as they are. What they must keep pinning down is that the tests still pass with the real close handler and stop failing on a stalled order number.